When I change the update catalog source in the settings window and apply, the next update check still uses the catalog that was already loaded. The same happens when I import a settings file or restore the defaults. The new source only takes effect after the app restarts. The update page also keeps showing the old advanced driver restore state after any of these three actions. A changed catalog source should be used at the very next check, and the update page should show the saved driver restore setting right away. Users who switch catalogs otherwise check against the wrong source without noticing.

The settings view model has three paths that change the saved settings. Apply saves the values no policy enforces, fixes up the download folder, sets the schedule, and re-filters updates when the filters changed. Import calls ImportUserSettings. Restore calls RestoreDefaultSettings. None of them tells the core that the catalog source changed. As the comments I'm writing say, the core loads the catalog from the saved settings through DupCatalog's LoadFirstAvailableUpdateSource and keeps that loaded catalog until CatalogRefresh is called. So after any of these paths, the next check runs against the stale catalog.

The source depends on three settings: UserSettings.Default.Catalog, InternalSettings.Default.IsvCatalog, and InternalSettings.Default.CatalogType. Apply writes through a generic loop over _values. Import and restore replace settings wholesale inside the API command. Tracking which key changed is therefore awkward. Instead I'll add a private static CatalogSource property that joins those three values with "|". Each path captures it before changing anything and compares it afterward. If it differs, the path calls MainViewModel.ApiCommand.CatalogRefresh(). In Apply the comparison comes after UserSettings.Default.Save(), so the refresh sees the persisted values. Refreshing unconditionally would be simpler, but it would throw away a loaded catalog every time someone edits an unrelated setting. I'd rather avoid that cost. One edge case: if an InternalSettings value is null, string.Join treats it as empty, so the comparison still works. If a policy locks the catalog, Apply skips it and the string stays equal, so no refresh happens, which is correct.

The driver restore display is a separate issue. The update page exposes IsAdvancedDriverRestoreEnabled, but nothing raises PropertyChanged for it when settings change. In the other view model, OnPropertyChanged is private. I'll make it internal and give it a short note about why the settings window calls it. Then Apply, Import and Restore each raise "IsAdvancedDriverRestoreEnabled" on MainViewModel.Update. I raise it unconditionally because a notification is cheap, and the binding re-reads the value either way.

The order matters within Import and Restore. The refresh and the notification must come after the settings call succeeds and before Load() repopulates the window. They sit inside the existing try, so a failed import does not trigger a refresh. The Apply and Import doc comments need updating to describe the new behaviour.

Tests should pin down the following. Changing only the catalog in Apply triggers exactly one CatalogRefresh. Changing a non-catalog setting triggers none. Importing a file with a different IsvCatalog or CatalogType refreshes. Restoring defaults refreshes only when the source actually differs. In all three paths, PropertyChanged fires for IsAdvancedDriverRestoreEnabled on the update view model.